The OK button on this form appears in the wrong place when the form opens. It should sit in the bottom-right corner of the form as it is actually sized when shown. It should also stay anchored there when the form is resized.

Right now the constructor creates OkButton and DefaultButton. It then sets OkButton's Location from ClientSize, at width minus 88 and height minus 31, and anchors the button to the bottom and right. The trouble is timing. In the constructor, ClientSize is still the default size. A derived form probably sets its real size later, in its own constructor or InitializeComponent. So the button is placed relative to a size the form no longer has. Anchoring then keeps that wrong offset from the right and bottom edges.

I'll move the Location assignment to the start of OnLoad, before the style XML is read. By then the form's size is settled. The Anchor setting and the Controls.Add calls stay in the constructor. I'm choosing this over recomputing on every resize because the anchor already handles resizing once the starting position is right. A test should check that, after load, OkButton's right and bottom offsets from the client area match the formula for forms of different sizes.